The example host program can show the plug-in's images and its options dialog, but it has no way to try the Data Diff Viewer. We want a "diff" command that takes optional files to compare. The files should appear in the viewer's recent-files list, with the first one on top, so they can be picked in the file boxes. The viewer should sit in a window like the host's, with its status-bar items and a Print preview button. Errors that reach the host should be shown to the user instead of crashing the program.

Today Main switches on the first argument and knows only "images" and "options". For anything else it prints a usage line and returns 2. Neither command creates a DiffViewer, so the viewer cannot be tried from the host. I am adding a "diff" case that passes the remaining arguments, after Skip(1), to a new Diff method. The usage text also has to list the new command with its optional file arguments.

The viewer expects the host to supply several things: a recent-files list through SetRecentFilesList, a place for its StatusBarItems, a handler for opening a table in a new viewer, and a print command, using Print and CanPrint. I build the recent list as an MRUList. I add the files in reverse so that the first one given ends up on top, and I pass each one through Path.GetFullPath so that relative paths still work once the viewer resolves them. Errors that the viewer lets escape to the host are caught with Application.ThreadException and shown in a ConfirmationForm with the error icon.

I put the window building in its own method, DiffWindow, instead of writing it inline in Diff. The open-in-new-viewer handler needs to create another identical window around the new table and description and show it alongside the first one. A recursive helper that shares the same MRUList makes that easy. The first window gets no table, so AddTable is called with null. That path probably needs a check to confirm the viewer accepts null as an empty start. The Print preview button's Enabled state follows CanPrint on Application.Idle. Each window has its own handler, and it must be unhooked on FormClosed, or closed windows would keep being polled. While I am here, System.Drawing.Size becomes plain Size because System.Drawing is now imported.

Other pieces change along with this. DiffViwerDialog gets a real UI, with radio buttons for opening in a new viewer or replacing the source or target. New and SelectAsSource now read from those buttons, and New is the default. cbFileB moves to column 1 so that the two file boxes sit side by side. The test helper Ui gains Click(form, button).

The new DiffViewerTests should pin down the behaviour. The status-bar captions should reflect the row counts after two result files are loaded. Dropping files should trigger the column dialog. When both tables are already chosen, the choice dialog should decide between a new viewer and replacing one side. Messages should appear in a ConfirmationForm. One edge case is dropping a file while both sides are full and the user cancels: nothing should change.